In addin_path, the local that holds the startup folder is called `seed`. The name suggests a random seed, not a directory path, so readers misread the lookup of the addins folder. Rename it to say what it holds, and leave behaviour unchanged. This fits the naming cleanup going on across the tool.

Right now addin_path reads Application.StartupPath into a string called `seed`. It builds a DirectoryInfo for seed + "\\addins" and returns that path if the folder exists. If not, it trims the value at the last Path.DirectorySeparatorChar and returns the parent + "\\bin\\addins". Nothing about the value is a seed; it is a path throughout. The other files are getting the same kind of cleanup: `com_com` becomes `port_model`, `crc5` becomes `crc_bytes`, `a` becomes `portname`, and `nammame` becomes `entry`. So I rename it to `path`.

Because Path.DirectorySeparatorChar is also used here, I check that a local named `path` doesn't clash with the static Path class. C# is case-sensitive, so `path` and `Path` stay distinct. I keep the logic as it is, even the mix of hard-coded "\\" with DirectorySeparatorChar and the unchecked LastIndexOf. Changing those would change behaviour, and this is a pure rename. A test only needs to pin down that both return paths stay the same: startup\addins when it exists, and parent\bin\addins otherwise.